When two requests naming different databases in their dbName/logDbName headers run at the same time, one request can end up reading or writing the other's database. The connection details are shared process-wide, so the last request to set them wins. Each request must reliably hit the database its own headers name.

Today ConnectionManager keeps dbServer, dbName, logDbName, BranchConnectionString and BranchLogConnectionString as plain static fields and auto-properties. Each request sets them from its headers, and later code reads them to build connection strings. With concurrent requests those values are global, so a second request can overwrite them before the first one builds its context. One database then collects rows meant for the other. I want to keep the static API so callers don't change, and back each member with an AsyncLocal<string>. The values then flow with the request's async context, not the process. Passing the values through DI per request would be cleaner, but it would touch every caller of these statics.

One catch: AsyncLocal values set in a child flow don't flow back to the parent. The setting probably has to happen in the same flow as, or above, the code that reads it, and I still need to check where the headers are applied. Also, code outside any request, such as the test helper Call, no longer inherits a server value set elsewhere. So that helper must set dbServer itself from configuration. The test should fire many concurrent POSTs split between two databases. Each database must then hold only its own Name value.